The road-park test picks its area tool with a hand-written run of taps and waits (re-tapping the menu button, then double-tapping the tool). That copies what other tests do through a shared routine, and it breaks silently if the menu layout or timing changes. It should select the tool the same way the other tests do.

Right now the test in the road-park section opens the menus with "tap 10 60", "tap 168 142" and "tap 120 140", then taps 168 142 again and double-taps 30 178, with waits of 5 and 2 frames, to arm the area tool. After that it runs the road drag and checks that the Roads() count is unchanged. The last part of that sequence, selecting a tool at a given screen point, is probably what the AreaTool helper already does for other tests. I still need to check that AreaTool takes a coordinate string such as "30 178" and that it reopens the 168 142 submenu itself.

I'll keep the first three menu taps inline because they are specific to this park. Only the tool-selection tail moves into AreaTool("30 178"). I won't write a second local helper, since that would duplicate the first. The risk is timing: if the helper's waits differ from the inline 5/2/5, the road gesture could start before the tool is active. The assertion that Roads() stays equal must still pass for the right reason, with the tool armed and the road refused, not because the taps missed.